The DHGate order data layer breaks on a fresh install. If the shop's SalesData database file does not exist yet, nothing creates it or its tables, so the first query fails. The Wish data layer needs the same fix for its databases. Separately, product attribute text is damaged when saved and read back. Values that contain the row or column split characters, or plain digits such as "59" or "94", come back changed. A missing database should be created with its schema on first use, and attribute text should round-trip exactly.

Today the connection factory in this helper just wraps the SalesData connection string in a new SQLiteConnection. If the file is missing, SQLite either creates an empty file or the first query fails on missing tables. Either way a new shop cannot store orders. I'll make the factory look at the DataSource from SQLiteConnectionStringBuilder. If that file does not exist, it creates the directory, opens a connection and runs the schema script embedded in the assembly as a single command. The check goes in the one place every query passes through, so no caller changes. An existing file is never touched. The Wish helper gets the same treatment, taking a schema name per database. All six embedded .sql resources still need to be included in their projects' builds.

The string packing is the second problem. EncryptString and DecryptString are inverted. On save, EncryptString replaces the numeric codes with the split characters. On read, DecryptString replaces the split characters with bare numbers. The "#0;" format makes this worse: the semicolon acts as a section separator, so each character becomes only its code, for example "94" or "59". That means any attribute value that happens to contain those digits gets rewritten into a delimiter and splits the row or column. A split character stored in a value comes back as digits.

The fix is to make EncryptString turn each split character into an entity-like token, "&#94" or "&#59", built with the format "&\#0". The '#' is escaped so it is written literally. DecryptString does the reverse. Each token holds neither split character, so the order of the two replacements does not matter on either side. Plain digits in the text are left alone. I'm not adding a general escaping scheme here, just a token that cannot collide with the delimiters.

A test should point the SalesData database at a new temp file and insert an invoice through the order DAL. That confirms the schema gets created. It should then read the invoice back and check the order, item, package and attribute fields. The key case is an attribute value like "59;60^94", which holds both split characters and both codes, and it must come back unchanged. A matching Wish test should cover its shared and per-shop databases being created on demand.